Titles that are typed into the incomplete-record base screen and saved are meant to be the choices in the form designer's title dropdown. Nothing checks that the designer actually lists them. Once kinds are saved, opening the designer through the EMR form-edit path should offer a blank entry and then each saved title, in order.

The existing test fills the name column with "M기록A" and "M기록B" and clicks btnSave. It then asserts that IncompleteUlModel.GetTitles() returns exactly those two titles. That covers storage only. The comment at the top of the class says these titles are what the designer shows, but no test confirms it. I want to extend the same scenario rather than write a separate test, because the saved state is already in place at that point. I will call clsEMRNewViewer.EMRFormEdit with a throwaway userRecord, pick up the FrmEMRFormMake instance through OpenForm, and compare the items in cmbUl against a leading empty string followed by the two titles. The leading blank is the no-selection entry, and it needs to be pinned down along with the order.

The Items are read as Object and converted to strings so the comparison is against plain text. I will close the designer straight away so it does not interfere with the later steps that tick chkLi and change cmbKind. Reaching the helper members unqualified probably needs an import of pelnodexModCommon.modCommon, and I should check that the names I use resolve from it.